The texture-loading code in TextureArchive has needless clutter. A couple of methods store the loaded Texture2D in a temporary variable only to return it on the next line, and an SLImage is bound to the awkward name theImageForReal. Tidy these spots so the methods read cleanly, with no change in behaviour. This fits a wider naming cleanup across the codebase.

In TextureArchive, two methods inflate a DeflateStream into an output buffer and pass output.ToArray() to GlobalVariables.LoadTexture. One passes false and the other true. Each assigns the result to a local returnTexture and returns it immediately, and one of them also writes the fully qualified UnityEngine.Texture2D. The local adds nothing, so I return the LoadTexture call directly. The third method decodes into an SLImage named theImageForReal, calls Resize(width, height) and then CopyPixelsTo(pixels). A plain name like image says what it is. I'm keeping the using block so the SLImage is still disposed.

I'm not restructuring anything else. Pulling the repeated inflate step into a shared helper is tempting, but it goes beyond a naming pass, and whether DeflateHelper.Decompress fits these stream-based paths would still need a look. The behaviour has to stay the same: the same boolean goes to LoadTexture, the same resize happens before the copy, and disposal happens in the same place. The existing tests should keep passing without any changes.